When a service order has exams whose statuses differ on the same day, for example one exam cancelled before release and another sent back to pending, the ClickVita exam-status update runs that order more than once, so the partner receives several requests for the same order. Each service order should be handled, and sent, exactly once per run, whatever mix of statuses its exams have. The status of every individual exam must still be recorded in the control table. Repeated requests per order create duplicates on the partner's side and confuse the integration records.

Both status-update paths, in the Resultado.Monitor.Service and Resultado.Api.Service namespaces, group the rows from the non-integrated exam query by an anonymous key of OsSerie, OsNum and status. They then build the OsAgrupada list from that key alone. The comment in the Api service says the grouping exists so each order appears once, but putting status in the key defeats that. An order with one exam in 'A' and another in 'P' becomes two groups, two OsAgrupada entries and two passes through the sending step. The current test only ever sets one exam, so it cannot catch this.

The fix I want is to group by OsSerie and OsNum only. Status can't come from the key anymore, so RclStat has to be read from a row inside the group: ListAsc.First() in the Monitor service and rcl_dthr_envio.First() in the Api service. Deduplicating the list later, or skipping orders already sent, would hide the symptom but leave the grouping contradicting its own comment. Fixing the key is simpler. One caveat: the status used for MontaLaudosSemPDF becomes whatever row happens to come first. ListAsc is ordered by OsNum, which is constant within a group, so this is effectively the query's row order. That needs a look if it matters which status leads. I'll update both comments to describe this.

The test should set up order 100 with item 1 in 'A' with rcl_dthr_lib cleared, and item 2 in 'P' an hour later. After AtualizaStatusExame it should check four things. The control table, ordered by smm, holds "100 1 A|100 2 P", so per-item statuses are probably still recorded. Two FINALIZADO(2) rows exist. Exactly one "-request-200.json" file lands in the received folder since the run began. The last execution date still advances to 2026-12-02.